Several commands in the main window misbehave when another background task is already running or when a database query fails. Reading a raw error log, or starting the summarize (organize) dialog, while the worker is busy should be refused with a clear message rather than trying to start a second job. The toolbar button for reading the access log should behave exactly like the menu command. When a query of access or error data fails, the user currently just gets nothing. They should see why in the status. Connections should not be left open after a failure.

Right now menuRawErrorLog_Click and menuOrganize_Click go straight into their dialogs and then on to the background work. They never check whether backgroundWorker1 is already running. Starting a second run on a busy BackgroundWorker throws InvalidOperationException, so both handlers need the same guard at the top. If IsBusy, they show the Japanese "a task is running in the background, so this command can't be used" message box and return. I put the check before the file dialog or SumDialog opens, so the user isn't asked to choose anything that will then be thrown away. The toolbar button currently calls ReadRawAccessLog directly. The simplest way to make it match the menu is to route it through menuRawAccessLog_Click. I still need to confirm that menuRawAccessLog_Click carries the same busy check. Whatever the menu does, the button will then do too.

The silent failures come from how the two QueryData overloads handle errors. Each catches MySqlException, sets the table to null, and drops the message. I'll keep returning null, because callers already handle that. I'll also store ex.Message in asyncMessage so the completion handler can show it in the status, and the doc comments on both overloads will say so. Other exceptions still reach the catch in DoWork, as before. The error-log path goes through ErrorLog.QueryByDate. That method swallows every exception and returns an empty table with no columns. It now exposes the failure text in a static ErrorMessage, which it resets to "" on each call. In the QueryErrorLog case of DoWork, I copy that into asyncMessage right after the query. Because the reset happens on every call, a successful query clears any earlier error.

One more leak sits in the method whose catch writes ex.Message to StatusLabel. When something throws after myconn is opened, the connection stays open. I'll close it in the catch. Before I do, I need to check that myconn is always assigned before anything in that try can throw. Otherwise the Close call would raise a NullReferenceException from inside the handler. The same pattern of keeping the connection outside the try and closing it on failure applies to ErrorLog.QueryByDate and to the error-log reader, which now closes its connection in a finally.

I'm deliberately not disabling menu items while the worker runs. A guard in each handler is local and cannot get out of sync with enable/disable state scattered across the form. asyncMessage is set on the worker thread. I need to check that it is only read in RunWorkerCompleted and that nothing clears it in between, or the text would be lost.

Tests should cover three things. Invoking either guarded command while the worker is busy shows the message and starts nothing. The toolbar button behaves like the access-log menu command, including when the worker is busy. A failed access or error query leaves its exception text as the status, and a following successful query leaves no stale error text behind.